In the texture list of the TXD editor, the list view does not follow edits. When I change a texture's name or alpha name in the property boxes, pick an alpha image that fills in the alpha name, or change compression for the selected textures, the row still shows the old values until the list is rebuilt. The file-open dialogs also have a broken "TGA Image" filter entry that matches nothing useful, so TGA files cannot be picked through that filter. I want the list rows to show what each texture actually holds, and the TGA filter to work.

Right now the handlers write new values only into the `textures` array. The texture-name text-changed handler sets `textures[selectedIndex].TextureName`. The alpha-name handler sets `AlphaName`. The alpha-image picker fills in `AlphaName` from the file name when it is blank. The compression loop sets `Compression` for each selected item. None of them touch the matching `ListViewItem`, so the columns keep whatever they showed when the list was last filled. The data model is right and only the display lags behind, which is confusing because the list is the main way to scan many textures.

The simplest fix is to update the one cell that changed, right where the model is changed. A full repopulate of `texturesListView` would also work, but it would reset the selection and scroll position. That matters most in the text-changed handlers, which run on every keystroke. It would also fight the multi-select compression loop. So I write the item text directly. The name goes to the item's own `Text`. The alpha name goes to `SubItems[1]`. Compression goes to `SubItems[3]`. The comment in the compression code says the codes are 0 for 32 bit, 1 for DXT1 and 3 for DXT3, and that the list columns use the same mapping. So the cell shows "Uncompressed" for 0 and "DXT" plus the number otherwise. That should match how the list is first filled, which I still need to confirm in the population code along with the column indices.

A few edge cases. In the compression loop, the row index comes from `SelectedItems[i].Index`, so I can write straight to `SelectedItems[i]` and keep the row and texture together. In the name handlers, I put the list update inside the existing guard (`selectedIndex < textures.Length` and non-null entries). The guard reads `textures.Length` before its null check, which I leave as it is. The new line only runs when the guard passes. The guard does not check the list's item count, so the code assumes the list view and `textures` are the same length. That is probably true because the list is built from the array, but I should check it. In the alpha picker, I set the cell after the "only if blank" assignment and use the stored `AlphaName`, not the file name. If the user had already typed a name, the cell keeps showing that name.

The filter strings have `.*tga` where `*.tga` is intended. The same string is repeated in three dialogs: the multi-select add-texture preview and the two single-file pickers. I fix all three in the same way. The combined first filter entry already had `*.tga` and stays the same.

To test: rename a texture and confirm the row text changes as I type. Edit the alpha name and confirm column 1 follows. Pick an alpha image with an empty alpha name and confirm column 1 shows the file name. Pick one when a name is already set and confirm the name is unchanged. Multi-select rows and set each compression mode, then check column 3 reads "Uncompressed", "DXT1" or "DXT3" for every selected row. In each dialog, choose the TGA filter and check that .tga files are listed.